Many UI tests open the bag, find an item slot by its icon sprite name, tap it, and wait for the item popup, each copying the same long LINQ and wait code. The variants are drifting apart. These tests need one shared, consistent way to pick a bag item.

In this test, the pony vehicle is picked by walking `field.Bag.Control.bag.ItemList.DraggablePanel.ShownList`. The code gets each row's `BagSlot`, takes the first one whose `ItemIcon.Sprite.spriteName` is "Item_PonyVehicle", taps its `SlotButton`, and then polls until `field.ItemPopup.Control` is active in the hierarchy. The same block shows up in the pet, coupon, jewel, upgrade, megaphone and other tests. The copies differ a little. Some also require `gameObject.activeInHierarchy` on the slot, and some call `Play.Wait(2)` before polling. That drift is the real problem, because a fix made in one copy never reaches the others.

I'll add a `Play` helper that takes the sprite name and waits for the item popup. It sits next to `Play.OpenBag` and `Play.Tap`, so each call site shrinks to one line. The helper should probably use the strictest form: skip inactive slots, allow a short settle, and wait on the popup. Otherwise a hidden row could be matched. Its failure message should name the missing sprite, so a test that fails reports which item it could not find. Every listed test then has to switch to the helper.